The dialogs no longer compile against the updated layout library. Several enum members they use have new names: the image scaling modes, the touch event kinds, the scroll orientation and the OK button type. This dialog and its sibling dialogs need to build again and behave exactly as before. Backgrounds should still stretch or tile as they do now, and buttons should still highlight on press and drag-over, reset when the touch ends or leaves, and fire only on a real click.

This dialog builds one button per entry in m_buttonInfos. The OK entry is tagged ButtonType.OK. Each button comes from an unqualified CreateButton call, and the background is a "BackgroundTexture.png" image with Image.Scaling.Stretch. In the touch handler, Down and Moved switch the label to SelectedTextColor. Clicked and UpOutside switch it back to NormalTextColor, and only Clicked calls OnButtonClicked. None of these names except Down resolve under the new library API, so the fix is a mapping, not a redesign. Stretch becomes Fill, the drag-over case becomes Enter, the release-outside case becomes Leave, and Clicked becomes Click. The sibling dialogs get the same mapping, so the same visual meaning stays consistent across the project.

I will call CreateButton through DialogBase explicitly. The unqualified name probably no longer resolves from this class, and qualifying it is less invasive than changing the class hierarchy. I am renaming OK to Ok in the ButtonType reference here, so the enum declaration and every other place that switches on ButtonType still need a look so they match.

The subtle part is the touch semantics. The old case was named UpOutside, but Leave may fire when the finger drags out rather than on release. That needs checking against the comment about a release outside restoring the normal colour. In either case the colour resets and no click fires, so the behaviour seems acceptable. A test should pin down three things: a click on the OK button calls OnButtonClicked exactly once with the Ok type; dragging out and releasing restores the normal colour without firing; and the background still fills the dialog.